The test files still carry old planning labels such as "G9" in their header comments. The controls tests also use a helper named NearGoalOrMe that only ever returns a point beside the player. These labels and misleading names make the tests harder to read, so the comments and names should describe what the tests actually do.

The header comment of the controls tests opens with "G9:". That tag means nothing to a reader who has never seen the plan it came from. The sibling test files have the same problem: "G7", "G10", "G12" and "G17" appear in comments, and "G17" is even used as a Lua global name. I am dropping the tag and starting the comment with its description, which already says what the tests cover.

The helper NearGoalOrMe returns Me + Vector3.right. It involves no goal and no fallback, so the name suggests logic that is not there. I am renaming it BesideMe, which matches what it computes. Its use in the dead-player check stays the same: MoveToWorld is still expected to return false while BattlePlayers.me.is_die is set. The rename is local to this file, so no other callers need updating. Nothing about behaviour changes, so no new assertions are needed. The existing tests should simply keep passing.